The test helpers can read a private field of a game object, but they cannot write one. New tests need to put the game into particular states, such as a full life bar, a one-colour panel or an AI whose search ran out of time, so they need a way to set private fields by name.

Today Campo<T> finds the field by name. It starts at the object's runtime type and walks up through BaseType until GetField, with NonPublic, Public and Instance flags, returns something. Then it casts GetValue. Writing a field needs exactly the same lookup, including inherited private fields like the ones on PanelDePiezas_AI's base. So I'll pull the walk out into a shared private helper that returns the FieldInfo. Campo reads through it, and a new PonCampo calls SetValue with the value it is given. That is better than copying the loop, because the two cannot drift apart.

One edge case stays as it is. If the name is wrong, the loop runs until tipo becomes null and throws a NullReferenceException, as it does today. The value passed to PonCampo must match the field's type; an int for totalColores or numCiclos works.

The callers are the new tests. They should check the life-bar pixels, that the single-colour row generation ends, and that the AI search finds its two-piece move.